The Dashboard is moving its database from SQL Server to MySQL. The ReportByPeriodsOLAP export still expects SQL Server errors. After the switch, a failed query during Excel export should still be logged and shown to the user as the friendly export error instead of escaping unhandled.

ExportExcel in ReportByPeriodsOLAPController wraps the export job in a try block. Its catch for SqlException from System.Data.SqlClient logs the request data and the exception, then sets the error message "Ошибка формирования Excel документа. Обратитесь к администратору." The project is changing data providers to MySqlConnector: connections, commands, parameters and procedure calls become MySql types. Once that happens, a database failure surfaces as a MySqlException. The existing catch no longer matches it, so the user would lose the friendly message and the log would lose the controller-specific entry.

Catching Exception would hide unrelated bugs behind a database-error message. Instead I swap the using directive to MySqlConnector and catch MySqlException, the same way SalesIndicatorReportOLAPController is handled. Any remaining SqlClient references elsewhere still need a look. A test should force a MySqlException in the export path and check that it is logged and that the user gets the error message.